An HTML mail that embeds the same inline image twice, for example a logo shown at the top and at the bottom, cannot be sent: the send fails with an exception. Such mails should go out, with each distinct image embedded only once and every place it appears pointing at it.

In the messaging code, the Regex.Replace callback numbers each matched image src as "image" plus an incremented counter and calls visuals.Add(href, id). When the same href appears a second time, Dictionary.Add throws ArgumentException. The existing comment says the catch below only covers later steps, so the exception escapes the method. I could pre-collect the distinct srcs or swallow the exception. The simpler fix is to look the href up with TryGetValue first. If it is already there, its id is reused. Only a new href bumps cpt and is added. This way ids stay sequential over distinct images, and the second distinct image is still image2. Both occurrences get rewritten to the same cid, so probably only one attachment is produced per src.

For the test I send a report through a loopback TcpListener. Its HTML holds the same data-URI image twice. I assert that SendMail succeeds, that the captured SMTP session contains "image1", and that it does not contain "image2".